The arc graphic wrapper keeps its typed reference to the underlying arc in a field with a cryptic three-letter name. It does not say what it holds, and it breaks the underscore-prefixed style that the class's other private fields follow. Anyone reading the curve generation, picking-distance or explode code has to look up what that field is before the checks on bulge, status, validity and layer make sense. I want the field to have a clear, conventional name so the class reads consistently. Behaviour must stay exactly the same.

Today `GraphicArcWrapper` stores the arc it wraps twice. The base class gets it through its constructor and the `GraphicElement` setter. The class also keeps its own `graphicsarc3 axb` field, assigned by casting the incoming `graphics` in the constructor and in the overridden setter. The setter only passes the value on to `base.GraphicElement` when that cast result is non-null. Most type-specific members read through `axb`: `definedbybulge` and `bulge` in `generatecurve`, `status` in `Exploded`, `GetSimpleLineNodes` and `ExplodedNodes`, and `valid`, `validAndVisible` and `LayerIndex` in `getmindist`. `GetSimpleLineNodes` also casts it back to `graphics` to build the `simpleGraphicsNode`.

The problem is readability. `axb` says nothing about its contents, and the same class already uses `_nodes`, `_store` and `_layer` for its private state. The odd one out makes every guard harder to read than it should be. I am renaming the field to `_arc`, which states what it is and matches the neighbouring fields.

I considered two other names. Plain `arc` would collide with the constructor parameter `arc`, and with the local `var arc = new ArcRecordModel()` in `generatecurve`, where a bare `arc` already means something else. Those clashes are exactly the confusion I want to remove. I also considered dropping the field and casting `base.GraphicElement` wherever it is needed. That would change how the setter's null guard interacts with the base class and would add casts at every use, so it is not a rename any more. Keeping the field and changing only its name leaves the logic alone.

Because the field has no access modifier, it is private, so every reference should sit in this class. That covers the constructor, the setter, `generatecurve`, `Exploded`, `getmindist`, `GetSimpleLineNodes`, `ExplodedNodes` and the declaration at the end of the "Type Specific" region. I still need to check whether the class is declared `partial`, and search the project for the old name in case anything reaches the field by reflection or string name. I don't expect either. In `generatecurve` I have to be careful to touch only the field reads and not the local `arc`, because the bulge branch passes `_arc.bulge` and `ref arc` in the same call.

Nothing else should change. The casts, the null check in the setter, the deleted-status early returns, the hidden-versus-visible branch in `getmindist` and the node-count checks in `generatecurve` all stay exactly as they are. The comments around them still describe the code correctly after the rename, so they need no edits.

The rename has no new behaviour to test. What matters is that the project compiles and the existing wrapper tests still pass. If coverage is thin, I would want tests that hold the current behaviour fixed. A deleted arc should give empty results from `Exploded`, `GetSimpleLineNodes` and `ExplodedNodes`. `getmindist` should return `Constants.HUGEVAL` for an invalid arc, and for a hidden one when hidden items are excluded. A bulge-defined arc with two nodes should still go through `ProcessBulge` in `generatecurve`. If those pass before and after, the change is purely cosmetic.